The conflict-resolution and duplicate windows report their Continue button as DialogReason.Ok. The retrieve-side view model checks for DialogReason.Import, so choosing Continue there probably never lets the import proceed. The result should name what the user actually clicked, consistently for every caller.

In this service, both dialog methods turn the nullable ShowDialog result into a DialogReason. Null maps to None, false to Cancel and true to Ok. The true case is really the window's Continue button. Callers guess at the meaning. The transfer view model compares against Ok, and the retrieve view model compares against Import, which this mapping never produces. So its conflict and duplicate paths probably always close the status dialog and return false. I could make the service return Import, but that would break the Ok callers. I'd rather report Continue, which names the button, and have every caller test for Continue. A confirmation dialog elsewhere also checks for Ok, so other dialogs probably still need a look.

None and Cancel stay as they are, so closing the window still counts as declining. Both view models need their comparisons switched to Continue, and the retrieve method's summary comment needs updating. The tests should pin down that true maps to Continue and false to Cancel. They should also pin down that the retrieve flow returns true when the user picks Continue.